Code comments in the TestHost refer to internal planning tags such as "GUIDE GPS-INT", "GUIDE PaletteClick" and "GUIDE GPS-CLICK solution". Readers without that planning document cannot follow them. The comments should stand on their own and describe only what the code does.

Several comments in this TestHost file start with or cite labels from an external guide. One is "GUIDE GPS-INT" on the reflection into the plugin's PaletteController singleton. Another is "GUIDE PaletteClick" on finding a button by Control.Name across the palette's UserControl tree. A third is "GUIDE GPS-CLICK solution" in the summary of the helper that calls Button's protected OnClick through panel.BeginInvoke. The rest of each comment already explains the behaviour: why reflection is used instead of PerformClick, and why hidden step UCs can still be reached. The labels add nothing except a pointer to a document the code does not include.

I'm only removing the labels and keeping the explanations, with a capital letter where a sentence now starts fresh. Nothing executable changes, so no test is needed. The same cleanup is happening in the ScriptHost files, where F3/F4/C7 tags come out of comments. I'll grep this project for any other "GUIDE" markers so none are left behind.